In the product registration screen, searching by a barcode that several products share opens the "Produtos com Código Barra Duplicado" list. Double-clicking a row in that list does not load the product on that row. It loads whatever the search text finds, so the user often gets a different product from the one they picked. The purchases demonstration panel is also not refreshed for the choice. After the list closes, the product the search found can still be loaded on top of the choice. The screen should show exactly the product the user double-clicked, and its purchase data.

In the duplicate-barcode list, the RowDoubleClick handler calls Produto.RetornaBuscaProduto on txtPesquisarProduto.EditValue. That text is the shared barcode, so every row resolves to the same product, whichever one the barcode lookup returns first. The handler then calls CarregarDados and closes the form. It never touches ucProdutoDemostrativoComprasProduto1. Back in the search path, when CarregarFormCodBarraDuplicados() returns nonzero, control falls out of the produtoLimpar block. The old comment says the product found by code is still loaded below. That would overwrite whatever the list chose.

I will make the handler take the CodProduto from the double-clicked row's ProdCodBarra and look that code up. It then sets _codProduto on the demonstrative control from CodigoProduto and calls CarregarDataSource, the same way the non-duplicate branch does. After the duplicate check returns nonzero, the caller returns at once, so the loading below never runs. I could instead keep the caller loading a product after the dialog and have the dialog hand back the choice. But the dialog already loads data itself, and loading twice invites exactly this overwrite. It is simpler to make the dialog the only loader in that branch. If the user closes the list without choosing, nothing new is loaded. That seems right, but I should check it still behaves sensibly.

The test inserts two products with the same barcode. It deliberately picks the one that RetornaBuscaProduto(barra) does not return, so that the old behaviour would fail. A timer finds the open list by its title and locates the grid row for that product. It then fires the double-click through the protected OnCellDoubleClick. The test asserts that no message box appeared, that txtCodProduto holds the chosen code, and that the demonstrative control's _codProduto matches it.